Report filters and similar screens need the active company's name, but today every caller has to fetch the whole active company object and read the name itself. The auth provider should hand back the name directly, loading the company first when it has not been loaded yet.

The auth provider already has GetActiveUserCompany, which ends by returning ActiveCompany and appears to load it when needed. Report code such as the trial-balance filter parameters carries a CompanyName, and callers would otherwise repeat "await the company, then read CompanyName" everywhere. I want a thin async helper on the provider that awaits GetActiveUserCompany and returns its CompanyName. Routing it through that method, rather than reading the ActiveCompany field directly, keeps the lazy load in one place. A cached string would be another route, but it could go stale when the active company changes. I still need to check whether GetActiveUserCompany can ever return null, because the helper reads the name without a guard.

The report view models are moving. TBReportFilterParameters now lives under Accounting.Reports, so the using for ViewModels.Reports in this file probably no longer resolves and has to go. Any other files that import that old namespace need the same check. A test should pin down that the helper returns the active company's name, including on a first call before the company has been loaded.